On the read history page, pulling to refresh with the search box empty does not pick up reads taken after the history first loaded. The page keeps showing the list it got on its first non-empty fetch, so new plates never appear until the app is restarted. A refresh with no search should fetch the history again and show every read up to now, including new ones. Clearing a search afterwards should restore that updated list, not the stale one.

Today `_parkingInfoModelsCache` is seeded only while it is empty, inside `ExecuteUpdateReadsAsync`. That guard is deliberate, because filtered results must never overwrite the full history, and an empty search filter restores the list from the cache without a service call. The side effect is that once the cache holds anything, nothing ever replaces it. `ExecuteRefreshReads` resets the drawer, clears `SelectedReadResultModel` and then calls the same update path. With no search, that path probably serves the list from the cache and never asks `IHistoryService` again, so reads taken since the first load stay hidden.

I don't want to drop the guard in the update path. Doing so would let a filtered fetch replace the full history, and clearing the search would then bring back only the filtered rows. The narrower fix is to clear the cache in the refresh command alone, and only when `SearchFilter` is null or empty, before awaiting `ExecuteUpdateReadsAsync`. The empty cache then makes the update call the service and seed the cache with the fresh full history. A refresh while a search is active leaves the cache alone, since its results are filtered and must not become the cached full list. The doc comments on the cache field, the constructor note about how the two commands differ, and the comment at the seeding check all need to describe this new behaviour.

A test should load the page with one read and add a second read to what the service returns. It should then run `RefreshReadsCommand` with no search and assert that `FilteredReadModels` lists both plates in order.